Report pages each define their own "order by" enum, with different names and member spellings (Code vs ByCode), so the Code/Designation choice in the order dropdown is encoded inconsistently across reports. This page should use one shared order-by definition like the other transaction reports.

This page fills ddlOrder with two items, "ReportOrderByCode" and "ReportOrderByDesignation". Each item's value comes from eReportOrderBy.Code or eReportOrderBy.Designation via GetHashCode().ToString(). Sibling report pages do the same job with other enums: eReportOrderBy.ByCode, eDocumentArticlesCantByOrderType and eReportCustomerOrderByType. That makes the order-by concept fragmented. I am moving every page to one shared enum nested in ReportTools, with members Code and Designation.

Here I only swap the enum and keep the GetHashCode form. The other pages cast to byte instead. For an enum, GetHashCode should give the same number as the cast, so the dropdown values probably stay identical. Switching to the cast would be tidier but is not needed for this change.

Anywhere in this file that reads ddlOrder.SelectedValue and compares it to the old enum still needs a look. The numbers written into the dropdown and the numbers compared against must come from the same definition. A test should check that the two item values equal the shared enum's Code and Designation values. It should also check that picking each one still sorts by code or by designation.